The pushover overview tab in frmPOvr18 is out of step with the current APIs. It checks the limit states without the options it now needs, and the chart title's "TabPage8" text is looked up without saying which dictionary section holds it. The form should build and show the correctly localized title and validated limit states.

Right now the routine calls CurrentPushSet.CheckLimitStatesSameValues() with no arguments before setting up CGraph1 and CGraph2. It builds the CGraph1 title from GetFromDictionary("frmPOvr", "TabPage8", "Text") plus " - " and CurrentPushSet.Name. The fix is to pass True, True to the limit-state check and to add "Controls" as a fourth argument to the dictionary lookup. Control captions like TabPage8's Text probably live in a "Controls" section, so the lookup can find the right localized string. I'm not changing anything else here: the title format, the axis settings and the visibility reset all stay as they are.

What the two True flags mean needs a look at CheckLimitStatesSameValues. I should make sure they keep the behaviour the chart expects and don't add surprising prompts. Other callers of both signatures probably need the same update. A test should confirm the title shows the localized tab text followed by the push set name.